The step-by-step CFDI 3.2 and 3.3 emission classes, and the payroll receipt built on 3.2, need a common way to write amounts, optional fields and concept sub-nodes. Today each caller has to handle this separately. Amounts must come out in the XML with exactly the configured number of decimals, including trailing zeros. Optional attributes that arrive empty must be left out, not written blank. Extra nodes under a concept (customs information, property account, concept complement, parts) must appear in the order the schema requires, whatever order the caller adds them in.

The shared helper class currently holds only a few utilities: the safe decimal parse, the empty-field check `ComprobarCampo`, and the routine that folds inner exception messages into one. The new 3.2 and 3.3 facades need more than that. Both fill serializer classes from strings supplied by the caller. Amounts have to serialize with a fixed scale, so a subtotal of "10" with two decimals must appear as 10.00. `Math.Round` would not give that, because it does not add scale to a decimal. Instead I format with "F" plus the decimal count in the invariant culture and parse the result back. The resulting decimal keeps that scale, and the serializer writes it exactly. For 3.2, several amounts such as the discount and the original folio amount are string attributes. For those I return the rounded text, or null when the field is empty, so the attribute is dropped. Plain optional strings get the same treatment: trimmed, or null when empty.

Concept children in both versions are probably `XmlElement` arrays. I build them from a single static `XmlDocument`, taking name and value pairs and setting only the attributes that carry a value. A trailing unpaired name is ignored. The shared document is not thread-safe, so it still needs a look in case facades are ever used concurrently. When a node is added to a concept, I re-sort the array by the schema order InformacionAduanera, CuentaPredial, ComplementoConcepto, Parte. `OrderBy` is stable, so repeated nodes keep their insertion order. A local name missing from that list sorts first.

In 3.3, the discount is rounded even when empty, and `DescuentoSpecified` decides whether it is written. That relies on the safe parse returning zero for an empty string, which I should confirm. Tests should pin down several cases: "10" with two decimals serializing as 10.00, whitespace giving null, `Nodo` skipping empty values and trimming the rest, and nodes added out of order ending up in schema order.